The equipment registration form accepts socket connections from equipment, but every connection reads into one buffer shared across the form. With more than one device connected, data from one device can overwrite or mix with data from another before it is processed. Closing the form also leaves the listening socket open. A delayed reconnection attempt can then fail with an unhandled error once the socket is gone. A socket that errors while receiving is never closed either. Each connection's data must stay separate, and closing the form must release network resources cleanly without crashing.

Today, when a client connects, the accept path calls `BeginReceive` on the new socket using the form-level `_buffer` and passes the bare socket as state. `ReceiveCallback` then copies `readData` bytes from that same `_buffer`. It converts them with `ConverterByteToString` and re-arms `BeginReceive` into `_buffer` again. Every connected socket writes into one array, so when two devices send at once, one callback can copy bytes the other socket has already overwritten. The `SocketException` branch in the callback just returns, so the failed socket is never closed. Separately, nothing closes `_serverSocket` when the form goes away. `Thread_Segura` sleeps 2000 ms and then calls `Connect()`, which will probably touch disposed objects if the form closed in the meantime.

My fix gives each accepted socket its own byte array of `_BUFFER_SIZE`. I pass a `Tuple<Socket, byte[]>` as the async state so the callback always reads from the buffer that belongs to the socket that completed. Re-arming passes the same tuple along. I could keep a dictionary from socket to buffer on the form, but that needs locking and removal on disconnect. Carrying the buffer in the state object needs neither. A small state class would also work, but a Tuple keeps the change local. `_buffer` may end up unused. I'll check whether anything else reads it before touching it.

For cleanup, I hook `FormClosed` in the constructor to close `_serverSocket`. That makes the pending `BeginAccept` complete with an error, so I still need to look at how `AcceptCallback` handles a closed listener. It probably needs a guard for `ObjectDisposedException` too. `Thread_Segura` catches `ObjectDisposedException` around `Connect()` and simply returns. On a receive `SocketException`, I close the socket before returning. One edge case: if `_serverSocket` is null when the form closes, the handler throws. I need to confirm it is always assigned before the form can close.

A test should connect two clients and have them send different payloads back to back, then assert each payload is decoded intact and nothing is mixed between them. Another should close the form while a client is connected and during the 2 s delay, and check that no unhandled exception occurs.